When a download in the device management screen fails, nothing tells the user. Any error from loading Winkart, Wintas or the third source's persons is silently discarded, and that loader's warning dialogs are skipped. The failure should be reported to the user instead of vanishing.

Today DownloadButtonClick wraps the three person loaders, chosen by flags on _selectTasSystemForm such as IsWinkart, in a try with an empty catch (Exception). A known trigger is the SingleOrDefault lookup on _fingerInternalModel.Persons by Perno, which throws when two stored persons share a Perno. That exception leaves the loader before its duplicate and null-card message boxes are shown. Persons added before the failure stay pending in the context, and the user gets no sign that anything went wrong.

I'll keep the try and have the catch capture the exception and show ex.ToString() in a MessageBox. This is the smallest change that surfaces the problem. Removing the catch would crash the form. Reworking SingleOrDefault or rolling back the pending persons is a separate job. Execution still falls through to the BindingSource.Count == 0 check afterwards. The two comments that say the exception is swallowed also need updating. A test should make two stored persons share a Perno and confirm that a dialog appears instead of silence.